During the tutorial, the step that turns the player toward the enemy is meant to narrow the camera's view. It never does: the view snaps straight back to normal. The narrowing should hold while the rifle is not zoomed, so the step works.

The gun handler's per-frame method writes `Camera.main.fieldOfView` every frame. When `CurrentGun.Zooming` is true it applies the current entry of `ZoomFOVLists`; otherwise it forces `normalFOV`. That unconditional reset overwrites any other script's change to the field of view, so the tutorial's `LookAtEnemy` narrowing is undone each frame. I could try to make the tutorial run after the gun handler, but depending on script execution order is fragile. It is better to stop the handler from claiming the field of view when it isn't zoomed. So the per-frame method keeps only the zooming branch, and `Zoom()` restores `normalFOV` when the toggle turns zoom off.

For edge cases: leaving zoom still returns the view to normal, and while zoomed the zoom level is still enforced every frame. Anything else that relied on the per-frame reset to undo its own field-of-view changes still needs a look.

The test should start mission 2 at level 1 and run the engine 14 seconds. It then records the field of view and runs 5 more seconds. It checks that `tutorial.enemy` is inactive and that the field of view has dropped by at least 5 degrees.